The grounded movement code in PlayerController is hard to follow because of its variable names. The variable called velocityChange actually holds the velocity the player should reach, and the real difference applied to the rigidbody is called velocityChange2. Anyone tuning walk, run or clamp behaviour has to work out which is which. The variables should be named for what they hold, and movement, speed selection, clamping and jumping must behave exactly as they do now.

While grounded, the code builds a vector from the Horizontal and Vertical axes and turns it into world space with transform.TransformDirection. It scales that vector by playerSpeedWalk, playerSpeedRun or playerSpeed depending on the Walk and Run buttons. That vector is the desired velocity, yet it is named velocityChange. The code then subtracts rigidbody.velocity to get the actual change. It clamps x and z to plus or minus maxVelocityChange, zeroes y, and passes the result to AddForce with ForceMode.VelocityChange. That actual change is named velocityChange2. The names are backwards: the one that reads as "the change" is the target, and the real change has a throwaway suffix.

I will rename the first vector to targetVelocity, because it is the velocity we aim for. The difference then takes the name velocityChange, which matches what it is and matches the ForceMode it is used with. Both variables are local to this block, so nothing outside it refers to them and no other part of the file needs to change. I am not merging the subtraction into the clamp lines or restructuring the branches. The goal is readability with identical behaviour, and keeping the same steps makes it easy to check that this is a pure rename.

The thing to watch is that every use of the two old names moves to the correct new name, especially the subtraction (targetVelocity minus velocity) and the AddForce argument. Swapping them by mistake would apply the raw target as the change. A behavioural check should confirm that walking, running and default speed produce the same motion as before, that the clamp still limits horizontal change, and that jumping is unaffected.